Tests that drive a modal dialog each carry their own hand-written polling timer. The timer waits for a form to appear and then acts on it. This copy-pasted logic is easy to get subtly wrong. The dialog-driving tests should share one helper for "act on the first form that opens".

In `Configure`, I build a `Timer` with a 200 ms interval. On each tick it returns if `Application.OpenForms` is empty. Otherwise it stops itself, takes `OpenForms[0]`, fills the matching text box and clicks the matching button. The Winamp import test repeats the same pattern to cancel its dialog. The two copies are identical apart from what happens to the form, so I factor the timer into `Client.WhenAFormOpens(Action<Form>)`. It starts the timer, invokes the action once on the first open form, and returns the timer. I keep the tick-based polling rather than hooking form events, because the timer ticks on the message loop of the modal dialog.

`Configure` now passes only the control-walking body as a delegate. I keep the returned `Timer` in a local, since the helper's comment says to dispose it after the call that shows the dialog. I still need to check that the existing `try` around `manager.ConfigurePlugin(index)` actually does this. A test should confirm that the configure dialog still gets its box filled and its button clicked.